When a scripted command like "key" or a key-prefixed variant names a key that doesn't exist, the player gives no clear feedback. It should reply with a "no key <name>" message, the way unknown objects already get "no object <name>". That makes typos in test scripts easy to spot.

The command dispatcher in Player splits the line into words. It only resolves an object when the first word isn't "wait", doesn't start with "key" and isn't "mouse". For click, press, release, send, toggle and show it returns "no object …" if the lookup fails. Key commands skip that lookup entirely, so a misspelled key name goes straight into the switch. Whatever the key case does with Input.Key's result there still needs a look, but a bad name probably ends up acting on KeyCode.None silently. Nothing tells the script author the name was wrong.

I'll add a guard just before the switch, next to the existing object check. It applies when the first word starts with "key", there is a second word, and Input.Key(w[1]) returns KeyCode.None. In that case it returns "no key " plus the name and a newline, matching the existing error style. This relies on Input.Key returning KeyCode.None for unknown names, which I should confirm. Putting the check before the switch covers every key-prefixed command in one place instead of repeating it in each case. A key command with no argument is left alone. Tests should confirm that a bogus key name produces "no key <name>\n" and that a valid key name still works.